The child-scanning loops in ObjGroup's Awake, and in similar group classes, use placeholder variable names like hoge and hoge2. These say nothing about what they hold, so the two-level traversal is hard to read and maintain. They should be renamed to descriptive names without changing behavior.

ObjGroup.Awake walks its direct children ordered by name and checks each one for a GimmicEventBase component. If it finds one not already in gimmic_group, it adds it. It then does the same for that child's own children, and the comment says deeper levels are not collected. The loop variables are hoge for the first level and hoge2 for the second. These placeholder names hide the one thing a reader needs, which is which level of the hierarchy each loop is on. So I'll rename them to child and grandchild, which match the existing level1child and layer2childs collections.

StageGroup has the same loops over ObjGroup, so it gets the same renames. GimmicEventBase's vague x becomes tween, and the re in GimmicGroup and GimmicItemGroup becomes group. This is a pure rename of local variables with no change to ordering, duplicate checks or depth. Existing behavior just needs to hold: same components collected in the same order.